Scheduled timers do not fire at the right moments. Interval checks, start times and loop restarts currently use the default timestamp mode. Timers should measure elapsed time against the clock their millisecond intervals assume, so callbacks and looping timers run on schedule.

In the timer manager, `SetTimer` turns `interval` seconds into milliseconds (`interval * 1000`) and records `startTime` from `GameUtils.GetTimeStamp()`. The update loop then fires any timer where `ts - t.startTime >= t.interval`. The Timer class itself also calls the no-argument `GetTimeStamp()` in its constructor and when it resets `startTime` after a trigger. The default mode of `GetTimeStamp` is probably not the clock these millisecond intervals expect. It may be adjusted to server time or use a different unit, which would make timers fire early, late, or drift. I still need to check what the parameter controls.

I'll pass `false` at every call site instead of changing the default in `GameUtils`, because other code probably depends on the current default. All four places have to change together. If even one `startTime` or `ts` uses the other mode, the subtraction mixes two clocks. A test should confirm that a 1-second timer fires after roughly 1000 ms, and that a looping timer restarts from the same clock.